Placing a point at a station within 0.1 of an alignment's end is unreliable: the direction sampling clamps to an end distance that may not match the alignment's actual length. Points near the end should place and orient the same way as anywhere else.

Both point-placement paths, the typed-description branch and the picked-station branch, sample direction by stepping 0.1 past StationDist. They clamp that step with Align.GetDistanceAtParameter(Align.EndParam), then call GetPointAtDist at the clamped distance and at 0.1 before it. The clamp exists so the lookup never runs past the alignment's end. I suspect that for some alignments the distance computed at EndParam can differ slightly from the real length, or the call fails outright. Either way, GetPointAtDist can be asked for a point off the curve and break right near the end. I'm going to clamp against Align.Length, which is the alignment's own stated length, and I still need to confirm that Align's type exposes that property. It's also the simpler reading of "stop at its length," which is what the comment already says.

Both branches have to change together, since the second explicitly samples "the same way" as the first and the angles must agree. A test should pick a station exactly at the end and one a few hundredths before it, and check that a point is placed with a sensible angle in both cases. Separately, an alignment shorter than 0.1 would still make SPlus10 - 0.1 negative. This change leaves that case alone.